GetAppConfiguration is awkward to use. A caller that only needs the software folder path still has to pass every title and count argument. The group count never reaches the caller either, even though the other counts do. It should be possible to ask for just the values needed, and the group count should come back like the others.

Today GetAppConfiguration takes eight arguments, all required. Seven are ByRef, but countGroups is ByVal. Whatever the body does with countGroups is therefore lost when the function returns, and the caller keeps its own value. The doc comment promises that non-numeric counts leave the caller's value unchanged. That promise is only meaningful if the count is passed back at all, so I read the ByVal as a slip rather than a deliberate choice. I still need to check that the body really assigns countGroups.

I will make countGroups ByRef and make everything after softwareFolderPath Optional, with "" for the title and 0 for the counts. VB allows Optional ByRef; an omitted argument just goes into a temporary. I prefer this to a set of overloads, which would repeat the body. Helpers such as DecryptString and GetParamValue are also getting optional trailing parameters. The argument order stays the same, so existing callers that pass all eight still compile. For countGroups, a caller that passes a plain variable will now see it overwritten where it was not before. Callers need a look for that. A test should check that the group count comes back to the caller, and that a call with only the folder path returns the same Boolean as a full call.